The checked list of land types (EnumTypeTerres4_1) shows the same entry more than once when several selected TypeTerres map to the same 4.1 value. Each enum value should appear exactly once in the list, checked if any selected type maps to it.

The query walks every value of EnumTypeTerres4_1 and does a group join against TypeTerres, after each has been converted through PervalEnumTools.GetEnumTypeTerres4_1FromEnumTypeTerres. It then flattens the group with DefaultIfEmpty. That conversion can send several source types to the same 4.1 value. When it does, the group ec holds more than one match, the from clause gives one row per match, and the CheckedListItem for that enum value is built several times.

I only need to know whether at least one match exists, so I'll use ec.Take(1).DefaultIfEmpty(). This keeps the left-join shape, with null when nothing matches, and caps the output at one row per enum value. Adding Distinct over the whole result would depend on CheckedListItem equality, which probably isn't defined, so I won't go that way. A test should map two TypeTerres to the same value and check that the item appears once and is checked. Values with no match should still appear unchecked.